SecurePrefs has no test for what happens while upload is switched off. A value set in that state should still read back in the running game but not reach PlayerPrefs. Once upload is back on, it should be stored and survive a restart.

SecurePrefs exposes disableUpload and enableUpload, and the shared tests already use a Scene with a Restart helper. Nothing checks how pending values behave across the off/on switch. That path is easy to break. A value could get dropped while upload is off, or written to PlayerPrefs too early. I'll add one test in SharedTests. It disables upload, sets "Gems" to 5, and checks that getInt returns 5 while PlayerPrefs.GetInt("Gems", 0) is still 0. It then re-enables upload, sets "Money" to 7.5f, restarts, and expects both values back.

The raw PlayerPrefs check only means something if SecurePrefs writes under the plain key name. I still need to look at how it names and encodes keys. Setting "Money" after enableUpload makes sure at least one write happens while upload is on. So the test accepts either design: enableUpload flushing on its own, or the next set doing it. I'd rather pin the outcome than that detail. Restart has to rebuild SecurePrefs from storage, or the final asserts prove nothing.